The method-entry classes spell out `BelteMex.PropertyDrawerLib.AppUtility` in full every time they bind a delegate in `init`. They already live inside that library's namespace, so the long form is noise. It also ties the calls to one spelled-out path, which is brittle while the library's namespaces are being tidied. The binding calls should read cleanly, and behaviour must stay exactly the same.

Each `init` in these function entries binds `func` by calling `MakeDelegate` with the matching `Func<...>` type, `current` and `TargetMethod`. If that returns null, it falls back to `defaultFunc`, except in `SingleReturnEntry`, where `func` stays null. The code sits in `BelteMex.PropertyDrawerLib.MethodEntry`, which is nested under `BelteMex.PropertyDrawerLib`. C# searches enclosing namespaces, so a bare `AppUtility` reaches the same class as the fully qualified name. I will shorten the calls and leave the null fallback untouched. The sibling action-entry file gets the same edit so the two stay consistent.

Other code refers to these types as `MethodEntry.X` from outside the library, such as the tween and program-tool classes. I am changing those references to `PropertyDrawerLib.MethodEntry.X` so they resolve without ambiguity. I also need to check that no other `AppUtility` is visible from these namespaces, or the short name could bind to the wrong class. No test is needed for behaviour. The check is that the project compiles and that a failed bind still lands on `defaultFunc`.